In `WeiboBoardController`, the code that builds friend death records and friend attack info uses throwaway local names such as `sss`, `tt` and `ss`. They say nothing about what the values hold, so reading or reviewing the friend-list and picture-lookup logic is harder than it needs to be. Please give these locals names that describe their purpose. Behaviour must stay exactly the same: the same entries go into the scene lists, the same pictures are cached and looked up, and `FriendAttackInfo` ends up with the same fields.

When a record's `weiboid` differs from `WeiboBoard.GetWeiboId()`, the loop builds a `WeiBoKey` called `sss`. It sets `index` to 1 and fills in the friend's name and `i_extra_0` as a string. It then scans `picturedress` and sets a boolean `tt` if the id is already a key, and adds the picture only when `tt` is false. Last, it appends `sss` to one of the four `friendsDeathDist` scene lists, chosen by `scoreGroup`. Further down, `ss` receives the picture from `picturedress.TryGetValue` and is copied into `df.picture`. The only problem is readability. I'll rename `sss` to `friendKey`, `tt` to `known` and `ss` to `picture`.

I could also replace the foreach scan with `ContainsKey`, or drop the `string.Empty` initialisation, since an `out` argument overwrites it anyway. I'm deliberately leaving both alone. This should be a pure rename so it reviews trivially and can't change behaviour. That includes the current loop's quirk of finishing the whole scan after a match, and the fact that `TryGetValue` leaves `picture` null on a miss. I'll keep each rename consistent across every use: the four `switch` cases for `friendKey`, the `if(!known)` guard, and the `TryGetValue` call plus its assignment. All three are locals, so nothing outside these methods is affected. I should still check that the new names don't collide with any field or local already in scope, especially `picture`, since `record.picture` and `df.picture` are member accesses nearby.

No new test logic is needed. The existing behaviour is what a check should pin down: the same scene lists get the same entries, and the same picture is resolved for each `weiboid`, including a null picture when the id is missing.